The GUI tests reach the main menu's items in several ways. Some test classes keep their own small private helper for it, and others spell out the full lookup on the menu strip every time. Switching to the Series tab is also written out as a raw cast of the library tab's grandparent to TabControl with the index set by hand. That code is duplicated and hard to read, and it does not process the messages a real tab click would. I want one shared way for any test to get a menu item by its caption and to select the Series tab the way a user's click does.

Right now the mapping tests carry a private static Menu(Gui, string) that only wraps Gui.Item on gui.Main.DMenuIcon.dMenu. The tools tests declare the same one-line helper. Other test classes skip the helper and call Gui.Item(gui.Main.DMenuIcon.dMenu, ...) inline. To get to the Series tab, the tests write ((TabControl)gui.Main.DTabs.LibTab.Parent.Parent).SelectedIndex = 1. That leans on how the controls happen to nest, and it repeats in several places.

The shared Gui fixture is the natural home for both. Every test already holds a Gui instance, so an instance method Menu(string) on Gui reads naturally as gui.Menu("Add Mapping"). It also removes the private copies in the mapping and tools classes. I could have left a static helper somewhere and passed the Gui in. The instance form is shorter and matches how the tests already use gui.Main and gui.Messages. The dIcons toolbar lookups stay as they are, because they address a different strip.

For the tab switch I'll add Series() on Gui. It sets SelectedIndex to 1, then calls Pump() so that the tab's SelectedIndexChanged handling runs as it would after a real click. It returns Main.DTabs.LibTab, so a caller that wants the library tab can write tab = again.Series() instead of two lines. This changes timing a little. The mapping test used to select the tab and click "Handle Customer Part" on dIcons with no pump in between. Now the queued events are handled first. That is closer to real use, but I need to check that the assertions that follow still hold: the menu items "Handle Customer Part" and "Import Mapping" being disabled while the add dialog is open. The import-mapping test selects the tab through the factory tab's Parent.Parent. That is probably the same TabControl as the library tab's Parent.Parent, and I should confirm it before I switch it to gui.Series().

Beyond this file, every other test class that looks up dMenu or selects the Series tab by hand has to move to the new calls: the license/make-part tests, the import tests and the tools tests. While I'm in the fixture, a Gallery(XRBaseTab) helper that reads the captions of a tab's picture panel fits the same goal for tests that inspect the gallery.

The refactor itself brings no new behaviour for the application, so the existing tests are what pin it down. They should still pass unchanged in meaning. In particular, after the "Cancel" on the add-factory dialog, "Handle Customer Part" is enabled again and "Add Mapping" opens its dialog. From the Series tab, "Import Mapping" still moves CurrACGTab to EXRTab_Factory. If the added Pump in Series() ever changes an outcome, that points to code that depends on the tab-change events, and the test should show it rather than hide it.